The scene classes each refer to their PlayMaker FSM through a field with a different name: `aaq` in the menu scene, `sgt` in the main scene, `fsm` in the news scene, and `aaq` again in the result scene. `aaq` and `sgt` say nothing about what they hold, and the mix makes the shared pattern hard to read and compare across scenes. I want one clear name for the FSM reference in every scene, starting with the menu scene. Runtime behaviour should not change: the same allocation setup, the same GOTO and SWITCH events, and the same guards.

In the menu scene, the FSM reference called `aaq` does several jobs. On start, if it exists and `m_AllocateValue` has not been bound yet, it binds the FSM's "AllocationSwitcher" int and sets it to Home. `ProcGotoEvent` returns early when `aaq` is missing or the variable is unbound, then sets "CheckDeckType" and the allocation value before sending "GOTO". The registration, password, transfer and serial-code handlers also send "SWITCH_1", "SWITCH_2" or "SWITCH_3" through it. None of that logic is wrong. The problem is only the name: `aaq` is unclear, and the same idea is spelled differently in each scene.

The fix is to rename every use in this file to `_PlayMakerFSM`, the name the main, news and result scenes are moving to at the same time. I am deliberately not touching the checks themselves. `!aaq` becomes `!_PlayMakerFSM`, and it still relies on Unity's object truthiness. The `!= null` check in start stays a `!= null` check. I considered wrapping the SendEvent calls in a helper or moving event names into an enum, as the main scene does with `eFSM_EventName`. That would widen a naming cleanup into a behavioural refactor of the menu scene, so I am leaving the string literals as they are.

The part that needs care is where the field is declared. I need to check whether `_PlayMakerFSM` is declared once in `cScene` or separately in each subclass. If the old field was serialized and assigned in the inspector, a plain rename could drop the scene or prefab reference and leave it null. That would quietly turn `ProcGotoEvent` into a no-op and make the direct SendEvent calls throw. So I have to look at the declaration and the scene assets and make sure the reference is either kept under its old serialized name or reassigned. I also need to make sure nothing else, such as PlayMaker actions or reflection by field name, reaches `aaq` directly.

Other scenes change in step so the name is uniform: `sgt` in the main scene, `fsm` in the news scene, and `aaq` in the result scene all become `_PlayMakerFSM`. Any remaining scene that still uses an old name needs the same treatment, or it will fail to compile once the declaration moves. The news scene also loses two unused using directives, which is harmless tidying.

A test, or a manual check in the editor, should confirm that the menu scene still starts with the allocation switcher at Home and only binds it once. Calling `ProcGotoEvent` with the current destination should send nothing, and a different destination should send "GOTO" with "CheckDeckType" set to 0. The input-error and success branches should still reach SWITCH_3, SWITCH_1 and SWITCH_2 as before. Above all, the FSM reference should be non-null after the scene loads.